The test KilledFishPaysThroughFlyingCoins is unreliable. When the test fish dies, its object returns to the pool and can be reused as a different fish. After that, the test's later checks read fish.Uid and fish.FishTypeId from an object that now belongs to another fish. The payout and despawn assertions should always refer to the fish that was actually hit, so the test passes or fails for real reasons only.

Right now the test gets a fish from SwimmingFish() and hits it with Req_HitFish using fish.Uid. It then waits for the coin effect and the coin count. The expected payout is computed from FishConfig.dic[fish.FishTypeId].multiple, and the last wait polls GetFishEntity(fish.Uid) until it returns null. All of these reads happen after the kill. Dead fish probably go back to a pool, so by the time the payout is checked or the despawn is polled, that object may have been respawned with a new Uid and type. The expected coins could then be computed from the wrong multiple. The despawn wait could end up tracking the new fish, which stays alive and makes the wait time out.

The fix is to capture the uid and type as plain ints at the start, before the hit, next to the coin and cost values the test already reads. Every later use then relies on those captured values. Another way would be to stop the pool from reusing the object during the test, but that changes game behaviour just to suit a test, whereas reading the values up front is the honest way to describe the fish that was hit. The assertions themselves stay the same: coins are unchanged while the coin effect is flying, the final amount equals coin plus cost times the multiple, the label shows the new count, and the entity looked up by the original uid disappears.